Under Mono, focus cannot leave the form's result grid before any query result has been shown: the grid throws during its leave handling. Moving focus from the grid back to the editor should work without an exception, and a test should keep it working.

The main form's constructor runs InitializeComponent but leaves dataGrid1 with no data source until a result is shown. Mono's DataGrid throws in OnLeave while it has no data source, so focusing the grid and then moving to the editor fails. I give the grid an empty DataTable right after InitializeComponent. That seems better than trapping the exception in a Leave handler, and better than keeping the grid unfocusable until results exist. Later result loads probably replace the data source anyway, but that still needs a look.

The startup test already checks the keyword combo and the form icon. I extend it to focus dataGrid1, then focus h.Editor, and assert that the editor reports Focused. That pins down the leave path with the grid still empty. The same Mono work also touches deletion in listBoxCommand: I reset TopIndex to 0 before removing rows, and another test covers deleting all rows of a list that scrolls.